On the change evaluator study, the lumpy cost schedules (Cost1Lumpy, Cost2Lumpy, Cost3Lumpy, DowntimeLumpy), the CustomCost and the current risks (CurrentRisk1, CurrentRisk2, CurrentRisk3) can be read but not replaced. Code that loads, copies or rebuilds a study cannot put a new object into any of these slots. The only option is editing the existing object in place, which is awkward and does not work when no object is there. Each of these should be assignable. A replacement must be wired into the study's change tracking just as the original was, so edits and results stay consistent.

Today these eight properties on the study have only a getter that returns the backing field: cost1Lumpy, cost2Lumpy, cost3Lumpy, downtimeLumpy, customCost, currentRisk1, currentRisk2 and currentRisk3. Nothing outside the class can swap them. The lumpy ones and CustomCost carry DevExpress.Xpo.Aggregated, so they are owned sub-objects. Callers that build or restore a study need to hand in a fresh instance. Typical cases are reading saved data, copying a study, or creating a missing object the way the lifespan asset's loaded hook fills in its planned cost objects. Without a setter, those callers have nowhere to put it.

I want each setter to do what the class already does for its other hooked sub-objects. It passes the old and new values through HookObject and stores the result, which probably detaches change handling from the outgoing object and attaches it to the incoming one. It then raises ChangeEvaluatorPropertyChanged with the property's name and the same two true flags used elsewhere, so dependents and results see the swap. I prefer this to writing the fields directly from outside code or adding a separate replace method. Routing through HookObject keeps the hook and unhook logic in one place. A plain field write would leave the old object still raising changes into the study and the new one silent. The name strings must match the property names exactly, since listeners likely key on them.

The cases to handle are assigning null, assigning the same instance, and assigning during load when notifications may be unwanted. What HookObject does with null or an identical reference still needs a look before I rely on it. I also want to confirm that raising the change event while a study is being read does no harm. While here, this file no longer needs the ALVERO.SALVO.LocalUtilities import, so that goes. Other call sites that currently mutate these objects in place may be able to assign instead, but they can stay as they are.

A test should create a study, assign a new schedule to each of these properties, and check three things. The getter returns the new instance. A property-changed notification carrying that exact name is raised. Editing the new object marks the study changed, while editing the discarded one no longer does. A round trip through save and load should keep the assigned schedules and risks.